Each device driver's end-of-packet check (FindE) reports its result as a bare 0, 1 or 2. Readers have to guess that these mean "complete and valid", "not finished yet" and "checksum failed", and drivers easily drift apart. The check should return named outcomes that every driver shares.

In the Merkury driver, FindE assigns Ret = 1 when sbOut is shorter than WriteArr.Length plus cmmerk.LenRead(WriteArr[4]). It assigns 1 again in the outer else branch. Once the packet is long enough, it compares CRC1 against the last two bytes, b1 and b2, and assigns 0 on a match or 2 on a mismatch. The Multical, Logica, VKT7, SE3, Mercury230, MelteRa and Multical66 drivers use the same numbers (SE3 only 0 and 1), so I am swapping in the shared SerialTepl.ErrorFindEnd names everywhere at once: NoError for 0, NoEnd for 1 and CrcError for 2.

The method still returns int, so ErrorFindEnd probably has to be int constants, not an enum. Otherwise the override signature and whatever caller reads the code in the base class would have to change, and that still needs a look. I map each value one for one and change no behaviour. That includes SE3, which returns NoEnd on a CRC mismatch. Tests should pin that every driver returns the same integers as before for a short packet, a bad CRC and a good one.